Two bugs need fixing. When the main window is closing and the current page refuses, for example because an edit is still open, the window closes anyway and the user's work is lost. The close should be cancelled, just as it is when Programmende declines. Separately, opening an old-format .aba archive shows the "older format" message and then leaves the database closed. The current database should stay usable after that message.

In the form-closing handler, when mCancelLoad is false, the code asks Global.CurrentPage.PageClosing(). If the page agrees, a running evaluation is told to stop and e.Cancel is set when Programmende returns false. If the page refuses, nothing sets e.Cancel, so the window closes anyway. The comment even describes this. The refusal is the page protecting an open edit, so I add an else branch that sets e.Cancel = true and update the comment to say that. I leave the mCancelLoad path alone.

In the archive-open code, the database has already been closed earlier on this path. In the .aba branch the method shows the MsgBox and returns without reopening it, which leaves the app without a database. I call User.OpenDb() after the message and before the return, and fix that comment too. It still needs checking that OpenDb reopens the same database the user had open before. Tests should cover three things: a refusing page cancels the close, an accepting page with Programmende returning true lets the window close, and after the .aba message the database is open again.